RadMenuItem's visual states are misnamed. The selected state carries the element's own name, "RadMenuItem", instead of a descriptive name. The default visible states also list "PopupClosed" rather than the popup-opened state. Theme authors therefore cannot find or style the selected and popup-open appearances of menu items reliably.

In CreateSpecificStates the root CompositeStateNode is named "RadMenuItem", and the child node keyed on RadMenuItemBase.SelectedProperty being true is also named "RadMenuItem". A state named after the element says nothing about what it represents and probably collides with the root in the state tree. AddDefaultVisibleStates then activates "RadMenuItem" and "PopupClosed". The comment says it pairs with a "PopupOpened" node, but I doubt a "PopupClosed" state is ever built in this tree, so that activation probably points at nothing. I still need to check the rest of the method to confirm.

I'll rename the selected node to "Selected" and make the default visible states "Selected" and "PopupOpened", so they match the conditions that actually exist. I considered adding a real "PopupClosed" node instead. I'm not doing that, because a closed popup is simply the absence of the opened condition.

Theme files or other code that refer to the old "RadMenuItem" state name as the selected state probably need updating too, and that needs a look. A test should check that the selected condition resolves to a state named "Selected", and that the visible states list "Selected" and "PopupOpened" but not "PopupClosed".